When an audio source is reused for a new clip, fade or pitch events left over from its previous clip can keep acting on it. The new clip then plays quieter or at the wrong pitch. A reused source should start clean, with none of the old fades or pitch shifts applied.

Right now DeleteFadeOut walks activeEvents and recycles the first FadeOut event whose audioSource matches, then breaks out of the loop. Two things go wrong. If a source has more than one FadeOut queued, only one is removed. FadeIn and PitchOut events for that source are never removed at all. So a source reused for "bgm" can still be ramping its volume from an earlier "shot" clip, or shifting its pitch from an earlier PlaySoundAdjustPitch call. Delay and clock events are different, because they replay by name, so I leave them alone.

I'll keep the method name, since callers probably depend on it. The condition will cover FadeOut, FadeIn and PitchOut. Instead of breaking after one match, I'll decrement i after each RemoveAt so that neighbouring matches aren't skipped. I'll also update the doc comment to match. A test should check that volume is 1 after reuse while a fade is mid-flight, and that pitch is 1 after reuse while a pitch change is mid-flight.